In the scheduler's admin screen, the seven weekday checkboxes (Sunday through Saturday) break when their bindings are set up a second time on the same form. The second setup fails, or leaves a checkbox tied to an old schedule. Each checkbox should end up bound to exactly the current schedule, however many times binding runs.

Right now `Bind()` calls `DataBindings.Add("Checked", schedule, ...)` on each weekday checkbox, from `sundayZenvitiaCheckBox` to `saturdayZenvitiaCheckBox`, and never removes what was bound before. If `Bind()` runs more than once, for example after `schedule` is replaced or the form is reloaded, each control already has a binding on "Checked". WinForms rejects a second binding to the same property. Even if it did not, the control could still follow the stale object. Which callers trigger the repeat is something I still need to check, but the method has to be safe to call again either way.

The simplest fix is to clear each checkbox's `DataBindings` just before its `Add`. Clearing per control keeps each clear next to its bind and leaves bindings on other controls alone. A test should call `Bind()` twice with different schedule objects and check that nothing throws. It should also check that toggling a checkbox updates only the newest schedule's matching day property.